The Job 9 tests don't cover the "apply limits" action on the step-servo control loop screen. That action takes the plus and minus limits typed by the user and writes them to the drive as soft limits. It also updates the motion limits the app uses, which depend on the drive's RL setting, and turns on tuning between the CW/CCW limits in the sampling settings. Invalid input, where the plus limit sits below the minus limit, must be rejected without touching the drive. I want a test that locks in both the accepted path and the rejected path so regressions show up.

The fixture already reaches into the window through `Field<T>` for private controls, and `Sampling` gives access to the `SampleSettingsMSeries` instance. Right now that accessor is defined near the bottom, after the stop-all test. C# doesn't care where it sits. But the new test relies on it, so I'll move it up next to the other private accessors such as the `MotionSimulation2` one, rather than declaring it twice or leaving it stranded among tests. The loop control comes from its own field, `twvqzgNMWj`. That name is unclear, so I'll only use it locally in the test.

For the accepted path I set `RL=500` on the drive, then set `TempPlusLimit` to 9000 and `TempMinusLimit` to -1000 on the UI thread, and click `ApplyLimitButton_Click`. The click should return nothing. The drive should then echo `POSITIVE_SOFTLIMIT=9000` and `NEGATIVE_SOFTLIMIT=-1000`. With that RL value, `AppState.MotionPlusLimit` should be 8000 and `AppState.MotionMinusLimit` 0. I'm pinning those exact numbers rather than restating the formula, so any change in how the offset is applied will fail the test. `TuningBetweenCWCCWLimitChecked` should also become true.

For the rejected path I lower the plus limit to -2000, below the minus limit, and click again. The click should return exactly one item. The drive should still report `POSITIVE_SOFTLIMIT=9000`, which proves the new plus limit was not written. The tuning checkbox and the RL value are shared state that would leak into later tests. So I'll reset them in a `finally` block, unchecking the box and sending `RL=`, which makes the cleanup run even if an assertion fails partway through.